The dialog that asks where a new schedule should open saves the remembered choice as the bare numbers 1 and 2. Nothing says which number means same window and which means new window. Because the main form reads this setting, a mix-up could send schedules to the wrong window. The saved values should be tied to named opening preferences and must not change, so existing configs still work.

Today, when "don't show again" is checked, the same-window button stores 1.ToString() and the new-window button stores 2.ToString() under Interface_Settings.NewScheduleOpenin. The main form reads that key as an int into settingOpenFilePreferences. Nothing links those literals to their meaning. I'll make both buttons store ((int)OpeningPreferences.SAME_WINDOW).ToString() and ((int)OpeningPreferences.NEW_WINDOW).ToString(). I considered storing the enum name as a string, but the reader casts the value to int, and old config files already hold "1" and "2". So the enum has to keep SAME_WINDOW = 1 and NEW_WINDOW = 2. I still need to check that the enum is declared with those explicit values.

The form that reads settingOpenFilePreferences should compare against the same enum instead of raw numbers. I'll check how it decides where to open the schedule. A test should assert that each button, with the checkbox checked, writes "1" or "2" respectively. It should also assert that nothing is written when the checkbox is unchecked.